The COM interop classes that implement IBBDataObject, such as CPYEmployeeContactClass, expose no explicit implementation of the interface's default indexer. Callers cannot reliably read or set field values by field constant through the class. Every such class should provide that default member.

Right now CPYEmployeeContactClass lists IBBDataObject among its interfaces. Its body starts with restricted placeholder members marked TypeLibFunc 1 and PreserveSig, which keep later members at the vtable slots the native interface expects. The class has no explicit IBBDataObject indexer taking an int field constant. That indexer is the default member, DispId 0, so field access through the class either fails to bind or goes through the wrong path. The same gap shows up in many sibling classes, such as cSocTaxWH_DistClass, CPYTrackactionClass and CPYStateTaxRateClass, so the fix is the same line in each of them.

I'll add an explicit extern implementation, IBBDataObject.this[int lFieldConstant]. It carries DispId(0), and its getter and setter are both marked InternalCall, which matches how the other members forward to the COM object. An explicit implementation keeps the indexer off the public class surface, so it cannot clash with other interfaces. I'll put it ahead of the placeholders and not inside them, so their order and count stay as they are. It probably needs a check that the interface declares the indexer with the same signature. A test should create the class, read and write a field through the IBBDataObject indexer, and confirm that calls to later members still reach the right slots.